The class that represents an open form (OtwartyDruk) keeps its state and event handlers in private fields with names that mean nothing, such as oQBKjNJdlf, Tu5KHp9qvp, MlLK7lApji and QkuKu1j0H1. Its sibling parts use the same kind of names for the validation flag, the combo-box refresh flag, the forms container element and a value-changed handler. Reading the code or fixing a bug means working out which field backs which event or property. Every such field should have a descriptive name that matches the member it serves. Behaviour must not change at all.

The class is split across several files. In this part, the four public events use explicit add/remove accessors over private delegate fields with unclear names. TrwaZamykanieOknaProgramu is a plain pass-through to its field. AktywnaKontrolka's private setter first writes the Uid of the control being left into Druk.OstatniaEdytowanaKontrolkaIndex, but only when the old value is non-null. It then stores the new value and raises PropertyChanged. DisplayAsReadOnly returns early when the value is unchanged, so a repeat raises no notification.

The only problem is readability. The other parts of the class read these same fields directly. InformacjaPokaz, InformacjaSchowaj and the multiple-choice show/hide methods copy the delegate field into a local handler before invoking it. So each rename has to be applied everywhere the field is used, not just at its declaration.

I am renaming the fields in place, not turning the members into auto-properties or field-like events. The AktywnaKontrolka and DisplayAsReadOnly setters have logic and side effects that an auto-property cannot hold. The raise methods in other files depend on reaching the delegate fields by name. Switching to field-like events would be a larger structural change that this cleanup doesn't need. The new names follow the member they back with a leading underscore, so the pairing is obvious. TrwaZamykanieOknaProgramu could become an auto-property, but I am keeping it consistent with the others.

The rename also has to reach the rest of the class:
- the field declarations themselves
- the include-ignored flag that RunValidation sets and AddValidation reads
- the combo-box refresh flag, including the doc comment on ComboBox_GotFocus that names it
- the forms-container element and provider fields used in parent lookup and conversion cleanup
- the handler subscribed to WartoscZmieniona

The compiler will catch any reference I miss. It will not catch lookups by string or reflection against the old field names, so those still need a search across the project. OnPropertyChanged takes the property name through MembersOf expressions, so it does not depend on the field names.

A test should pin down that behaviour is unchanged:
- A handler attached to ChcePokazacKomunikatEvent receives the message from InformacjaPokaz, and stops receiving it after it is removed.
- The multiple-choice events and ChceSchowacKomunikatEvent behave the same way.
- Setting AktywnaKontrolka records the previous control's Uid, and does nothing to OstatniaEdytowanaKontrolkaIndex when the previous value was null.
- Assigning DisplayAsReadOnly its current value raises no PropertyChanged.